When the program is started with command-line arguments that cannot be parsed, or that point to a project that fails to load, the startup handler does not cope. A bad argument should produce a readable error message, and a failed load should not go on to trigger cut or audio-cut processing.

Right now OnFirstIdle passes the result of CLI.ParseCommandLine(args) straight into controller.LoadProject and ignores what LoadProject returns. Then it checks CmdCut or CmdCutAudio and runs ProcessCut, even if no project was loaded. If ParseCommandLine throws an ApplicationException, nothing in this handler catches it, so the user gets an unhandled exception instead of a message. Parse errors are probably thrown as ApplicationException carrying text meant for the user.

I want parsing in its own try block. It catches ApplicationException and shows ex.Message in a MessageBox, using the localized Resource.ERROR string as the caption. The result goes into a Stream variable that stays null when there are fewer than two args or when parsing fails. After that one guard returns early if the stream is null or if LoadProject returns false, so cut processing only runs after a successful load. I am relying on LoadProject returning a bool, and ParseCommandLine may also return null, so both cases need checking. Tests should cover a bad argument (message shown, no processing) and a load failure (no ProcessCut).